When filtering SWAT maps by a date range on the new-report screen, maps recorded on the chosen "to" date are missing from the list. Only maps from before that day appear. The selected end date should count as a whole day, so that every map recorded at any time on that day is included.

Right now, each place that reloads the list by date range sets StartDate to SelectedFromDate and EndDate to SelectedToDate, then calls LoadSwatMapList(StartDate, EndDate). There are four such places: the from-date setter, the to-date setter, and two branches that run when ButtonFieldCheckedInDateRange is true. A picked date probably carries a midnight time component. If so, EndDate points to the very start of the selected day, and any map stamped later that day is left out of the range. The fix is to widen EndDate to the end of that day with CropRecordsPCL.Helper.CRDateTimeHelper.EndOfDay. The project already uses that helper, which is better than writing inline AddDays(1).AddTicks(-1) math at four sites. StartDate stays as it is, because midnight is already the right lower bound.

I'm leaving LoadSwatMapList alone. Normalizing EndDate at the call sites keeps the meaning of the query unchanged for any other callers, though I should still check whether such callers exist. The existing comment warns that the range can be reversed while SelectedToDate is stale, and that is still true after this change. A test should confirm that a map timestamped late on the to date is included, and that a map on the following day is still excluded.